The record wrapper classes in GXIOWrapper (the UDM model, UDM entity and model-entity version/history/output/to-table wrappers, plus the entity property/type/version ones) currently carry only their position classes and disposal. They lack the static insert, update, delete and read operations the mappers call. Those operations must select the KB location, fill the c-tree record, call the native function, and raise CTreeException on a failed write. A read that finds nothing must return null.

Each wrapper in this file is a plain class that implements IDisposable. It holds no state and nests a Position type that pairs a data record with an int offset from the native layer. The mappers expect static Insert, Update, Delete, Get, OnReadFirst, OnReadNext and RestorePosition members on these classes. Those members would be long, repetitive unsafe code: unmanaged buffers, StructureLoader fills and Module1 calls. If I put them in this file, the class shapes would be buried. So I make the classes partial here and in the sibling file (GXIOEntityPropertyWrapper, GXIOEntityTypeWrapper and the others). A separate new file then adds the operations to the same types without changing the existing declarations. Turning them into partial classes changes no members and no visibility, so current callers of the nested Position classes and Dispose are unaffected.

The new side relies on a small internal helper. It provides a zeroed HGlobal buffer freed on Dispose, ANSI text, and a Check that throws CTreeException when a native write returns anything other than 0. The reads have to treat a nonzero return, a null record, or a record whose key does not match the asked key as "not found" and return null. Tests should check three things. A failed native write surfaces as CTreeException carrying its code. Get for a missing or mismatched id returns null. RestorePosition passes the stored Offset through. I still need to check that every partial declaration of a type uses matching modifiers.